When a script throws during a scripted test run, the player only logs the exception and carries on. The test then passes anyway. Any exception logged while the scene starts or while a host command runs should fail the test, so that broken behaviour cannot hide behind a green run.

Today Play.Start sets up PlayerPrefs, seeds Random and calls Scene0.Start. Play.Run passes each command to _host.Run. Nothing looks at what gets logged. The player probably catches script exceptions and writes them to standard error rather than rethrowing them, so a failing handler never reaches xUnit. Wrapping _host.Run in a try/catch would not help for the same reason. So I will redirect Console.Error into a StringWriter held by Play and assert it is empty. I check it after Scene0.Start and after every single command. Checking per command points at the exact command that broke, instead of at the end of a whole sequence.

The writer is static and shared across runs, so Start clears it before building the scene. Otherwise one run's output would leak into the next. Tests that run in parallel would also share it, which still needs a look.

Turning this on will likely surface errors that were already there. The DefaultsConfirm canvas probably needs its button named NoButton rather than BackButton, so Info takes an optional back-button name. Existing tests should pin down that a clean run still passes.